The formula function table has two wrong entries. SEARCH is described as returning a reference, when it returns a plain value, which can make SEARCH formulas parse, encode or evaluate wrongly. DELTA is required to have two arguments, so the valid one-argument form DELTA(x) is rejected. Both should match spreadsheet behaviour.

Each FunctionId maps to a FunctionInfo built from a name and a compact signature string. Judging by entries like OFFSET's "3-5-R-RV-AV" and GESTEP's "1-2-V-V-V", the string probably holds the minimum and maximum argument counts, then the return class, then argument classes, where R is reference, V is value and A is array. SEARCH currently has "2-3-R-V-V", so its result is marked as a reference. But SEARCH returns the numeric position of a substring, so that class should be V. DELTA has "2-2-V-V-V", which makes the second argument mandatory. In spreadsheet applications the second argument of DELTA is optional and defaults to zero, just like GESTEP's, which already uses a minimum of 1.

The fix is to correct these two signature strings and leave the parsing code alone. Special-casing either function in the parser or evaluator would hide a data error behind logic. Tests should check that DELTA(5) parses and gives the same result as DELTA(5,0). They should also check that DELTA with zero or three arguments is still rejected. For SEARCH, a test should pin down that its result class is a value, for example when the formula is round-tripped through encoding. Any code that reads a function's return class probably deserves a quick look too.